On Mono, a decimal grid column rejects a typed value such as "0.6" when the form pre-filled that cell with the integer 0. The edit fails, so users cannot enter fractional prices there. Any value valid for the column's type should be accepted whatever the cell held before, as it already is under .NET.

The price column is a custom cell type. It already overrides GetFormattedValue, so "12.5" shows as "12.5000" with DecimalLength 4. When an edit ends, parsing falls to the base ParseFormattedValue. Under .NET that uses the converter for the cell's ValueType. Mono apparently takes the converter from the value the cell currently holds. After a form does Rows.Add(new object[] { 0 }), that value is an Int32, so "0.6" goes through an integer converter and fails. I could coerce the initial values when rows are added, but that is up to every caller. Overriding ParseFormattedValue in the cell fixes it in one place: when no valueTypeConverter is passed and ValueType is set, I get the converter from TypeDescriptor for ValueType, then call base. An explicit converter passed in is still honoured.

The test adds a second row holding the number 0. It edits that cell to "0.6" and asserts that EndEdit returns true and the cell formats as "0.6000".